Several local variable names in the native Oracle driver describe their contents wrongly, which makes the query-building and execution code hard to follow and easy to misread when changing it. A string holding both the owner and item id columns is named as if it held only the owner column, a ROWNUM-limit flag is named after "distinct", a wrapped inner select is called a prefix, ColumnValue items are called "criteria", and the ref cursor output parameter has an unclear name. Rename these so each name matches what the value is. Generated SQL and runtime behaviour must stay exactly the same.

The Oracle driver builds SQL text by hand in a StringBuilder, and several locals along the way carry names that don't match what they hold. In the collection-loading select, cmdOwnerIdColumn is a quoted pair of the owner id column and the item id column. It is appended as the select list and then reused as the order by list. Anyone reading the order by line would think results are sorted only by owner. I want a name that says it carries both columns, so ownerAndItemIdColumns.

In the insert, update and related builders, each element of columnValues is cast to ColumnValue and then handed to utils.CreateParameter. Calling that element criteria suggests a filter condition, but it is a column/value pair. In the update builder it is also used for criteria.Column.Name in the SET clause, where the wrong name is most misleading. Naming it columnValue, after its type and the list it comes from, fits all four loops. I'll change all of them the same way so the pattern reads identically.

The query builder computes appendDistinctFirst as top > 0 && (isDistinct || !isDistinctItems). The comment above it explains that it decides whether a positive top is applied in SQL. It controls the first_rows hint and the ROWNUM cap, and nothing is appended "first" because of distinct. useLimit says what it gates. In the ordered branch, the text cut out from selectStart is the whole select that gets wrapped inside "Select * from (...) where ROWNUM<=top", so innerSelect describes it, not prefix. The conditions still read useLimit && top > 0, where the second test is redundant. I'll leave the expressions untouched so this stays a pure rename with no chance of altering which queries get capped.

The three execution paths each create an output OracleParameter of type RefCursor named "refcursor" when the command text starts with "Begin". They add it before executing and remove it in finally. The local name swapnetParams is unclear, and it is a single parameter, not a collection. refCursorParameter matches what it is and how it's bound. I'll rename it consistently in the reader-building method, ExecuteReader and ExecuteScalar, including the Remove call in each finally block. A mismatch there would either fail to compile or, worse, leave the parameter attached to a shared command.

The alternatives would be to add comments explaining the misleading names or to restructure these methods. Comments next to a wrong name just leave two things to reconcile, and restructuring brings behavioural risk that this cleanup doesn't need. Renaming locals only is the smallest fix that removes the confusion.

Nothing outside this file should depend on these names, since they are all method locals. I still need to check that none of the new names clashes with an existing local or parameter in the same method scope, for example another columnValue or innerSelect further down. The compiler would catch that, but it's worth confirming up front. For tests, I want to pin down that the generated command text is byte-for-byte unchanged for a few shapes: a collection load with and without extra columns, an update with several column values, and a top-limited query both with and without an order by, so the hint and the ROWNUM wrapper still appear where they did. For begin-block commands, the parameter collection should be back to its original count after execution, including when execution throws.